The generated IL2CPP wrapper classes, such as TagButtonAnimTemp's ButtonOnOff and constructor, pass the exception slot to il2cpp_runtime_invoke as an out argument. The call needs to match how the invoke binding declares that parameter, so the wrappers build again. The behaviour must stay the same: a native exception is caught and then rethrown as a managed exception.

Right now each wrapper sets a local IntPtr to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a null argument array. It passes that local with the out modifier and then hands it to Il2CppException.RaiseExceptionIfNecessary. In TagButtonAnimTemp this pattern appears in ButtonOnOff and in the parameterless constructor. The exception parameter of il2cpp_runtime_invoke is probably declared as ref, not out, in the binding we build against. That mismatch would stop every call site from compiling. I should confirm this against the actual IL2CPP declaration.

The fix that costs least is to change out to ref at each call site. Rewriting the binding would touch shared code and could affect other callers. Using ref requires the variable to be assigned before the call. That holds already: this file starts it at IntPtr.Zero, and other files use default(IntPtr). The initial zero also matters at runtime, because RaiseExceptionIfNecessary treats a non-zero value as a native exception. The same change runs across many wrapper classes, including the Excel managers, CurrencyExcel, Temp_MaterialPropertyPublic and CallConflictCameraFeedbacks. I need to find every remaining use of out and change it too. A test should build the assembly, then call ButtonOnOff and the constructor with and without a native exception, and check that exceptions still surface as managed ones.